The key/IV lookup for container items identifies the manifest and document items by hard-coded strings ("Manifest" and "0"). These should use the container's shared item-id definitions, so that the ids cannot silently drift from the rest of the container code if they ever change.

Right now ExtractKeyAndIV checks whether itemId equals the literal "Manifest" and, if so, returns kManifestAesEncryptionKey and kManifestAesEncryptionIV. ExtractKeyAndIVForDocuments delegates by passing the literal "0". ZipFileContainerUtils already has kManifestItemId and kTaxMLItemId for these ids. I should use them here rather than add new local constants in this class, because a second copy would have the same drift problem. No other file needs to change.

The main thing I have to check is that kManifestItemId really equals "Manifest" and kTaxMLItemId really equals "0". If either differs, this becomes a behaviour change instead of a cleanup. String.Equals stays a case-sensitive ordinal comparison, so matching does not change. A test should confirm that the manifest id still gets the manifest key and IV, and that the documents path gives the same result as calling ExtractKeyAndIV directly with the TaxML id.